When the ad SDK's init answer is malformed, for example with a missing key, or the ad list fails to build, the failure does not reliably reach failAction. A bad list text can also end up cached anyway. A bad answer should report failure through failAction and leave nothing in the cache.

Today the handler decrypts the "ads" field and calls BigAdDataInCache on the text before CheckAdDataUpgrade builds BigAdInfoList. If building the list throws, the text has already been cached and is probably picked up again later. The surrounding catch handles only System.NullReferenceException. A malformed answer can fail in other ways, such as a missing key in jsonObject, a decrypt error or a parse error. Those exceptions escape, and failAction is never called.

I am moving the cache call to after CheckAdDataUpgrade returns, so only a list that built is stored. I am widening the catch to System.Exception so any malformed answer goes through the existing warning and failAction path. I considered catching a handful of specific exceptions instead, but I can't be sure which types the JSON and decrypt helpers throw. The broad catch is wider than that, though: an exception thrown by successAction also lands in this catch and calls failAction. I should check whether that is acceptable. A test should feed a malformed answer and check that failAction fires and that nothing new is cached.